The view-model construction code does not settle on one way to express window options or display-property arguments. Dialogs pass modality, parent and resizability through a mix of window-parameter fields and separate base-constructor arguments, such as isModalDialog, useFacade, isResizable and Resizeable. Selectable and length values take the same option under different parameter names, for example processChange versus transformConverter for the display-name function. The goal is one consistent way to state window behaviour and display-value options, so dialogs like Add Instrument open modal and resizable as before while the code is simpler to read and maintain.

AddInstrumentViewModel currently calls its base with a WindowParameters that sets AllowOutOfBoundsMoves and IsResizable. It then passes parent: null, useFacade: true and isModalDialog: true as separate arguments. Its manufacturer and instrument SelectableValue instances pass the display-name lambda as processChange. The instrument one also passes its validity check as IsValidSelectionChecker. Other view models give the same display-name concept a different name, transformConverter, so every call site speaks a slightly different dialect.

WindowParameters now carries modal and parent as constructor arguments. IsResizable, AllowOutOfBoundsMoves and SizeToContent are settable properties, so the loose base-constructor flags are no longer needed. I construct it with modal: true and keep the two initializer properties. I drop parent: null because the parameter's default is already null. I drop useFacade: true, and I still need to confirm that the base now uses the facade by default. If it does not, this dialog would lose it.

For SelectableValue, I rename the display function to namer throughout. The instrument list's IsSelectionValid check moves to enabledFunc. That changes its meaning from "is the selection valid" to "is the control enabled", so I need to check how SelectableValue uses that function and make sure the instrument combo does not become wrongly disabled. The same conversions apply to CloudFitSettings, CreateOffsetPoints, the cloud toy, the colorizer dialogs and the EULA dialog. A test should confirm that the Add Instrument window opens modal and resizable and that both lists still show translated names.